When assets are removed from one log sheet, the list of LogAsset rows captured as "about to be deleted" also includes links that belong to other log sheets. Those rows are labelled with the current sheet's ID even though they are not deleted. That gives wrong follow-up processing or history. Only the LogAsset rows actually removed from this log sheet should be captured.

The SQL batch first fills the @LogAssetBeforeDelete table variable and then deletes from LogAsset. The insert selects every active LogAsset row whose AssetID matches assetIDs with Deactivated = 0, and stamps each one with @1 as LogSheetID. The delete is narrower: it also requires EXISTS on Log where Log.ID = LogID and Log.LogsheetID = @1. So when an asset is logged on several sheets, the captured set holds rows that survive the delete, each one tagged with the wrong LogSheetID. Whatever later reads @LogAssetBeforeDelete probably acts on those phantom rows.

The simplest fix that stays consistent is to add the same EXISTS predicate to the SELECT, so both statements describe exactly the same rows. I'd rather do that than switch to an OUTPUT clause, because it keeps the batch shape unchanged. A test should pin down this case: an asset linked to logs on two sheets is removed from one sheet. The captured rows must then match the deleted rows, and the other sheet's link must stay untouched and uncaptured.